Between tests, the helper that closes leftover screens just disposes them, so a screen's Unload never runs. Whatever its Load set up stays behind and leaks into the next test. Closing should go through each screen's own unload, with any confirmation prompts declined, so tests really start clean.

Right now FechaTelas walks Application.OpenForms. It skips the MDITrein main window and the form titled "UI", and calls Dispose on everything else. Dispose never runs the screen's Unload handler, so any cleanup that Unload does is skipped. That cleanup probably undoes state, or likely database rows, that Load created, and without it the next test starts dirty. I'd rather run the real path than copy each screen's cleanup into the tests. For forms that are VBLibrary.VB6Form, I'll call VBLibrary.VB6Methods.Unload6. Unload can ask a question, so first I queue a No answer twice through UI.AnswerMsgBox. Afterwards I drop any unused answers with UI.DescartaRespostas so they can't leak into the next test.

Edge cases need care. Unloading one form may dispose another one that is still in the snapshot list, so I skip forms that are already IsDisposed. A screen may also refuse to unload or stay open, so I still Dispose it if it isn't disposed. Some other test suites delete FILIAL rows by narrow filters, while a filial may probably come from elsewhere. Those suites should clear the whole FILIAL table before inserting their own rows. A test should check that a screen's Unload cleanup has really run after FechaTelas.